The MiniBoard mapping config view has an import button, but choosing a file with it does nothing. Users want each row of the chosen spreadsheet to become a parameter on the board, set up just like a manually added one, so mappings don't need to be entered by hand.

Btn_MappingImport_Click receives the chosen file path in e.OpenFileName, but its body is empty, so the import button does nothing. The view already has an ExportSheetName for the export side. I plan to read the same sheet back with ExcelHelper.GetImportData into MiniBoardItemParameterViewModel items, which needs the SCADA.CommonCtrl using. Rows read from a file carry no link to this board. So each item has to be joined the way Add joins one: set ParentMachineId to ParentMachine, set DeviceCfgRoot to DeviceCfgViewModel, call UpdateSource, then add it to Paras. Building items through Add itself would mean copying fields across, so I configure the imported instances directly.

The 1, 1 arguments are probably the header and start row, and that needs checking against what export writes. An empty sheet should add nothing. Duplicate or malformed rows are not filtered. A test should import a file that export produced and check that each row shows up in Paras with the right parent machine and config root.